Formula text can read a zone with a type, written parse(Type,[Name] or parse(Type,"Name". Today the helper has no way to list which zones a formula reads this way, or the type each one is read as. We need the name/type pairs drawn from a formula's text, so that callers can work out which zones a formula depends on and how each is typed.

The helper already keeps compiled regexes, such as _Entier for integers, and parses plage addresses like A1:C5. Nothing in it recognises a typed zone read in a formula. I will add one compiled, case-insensitive pattern and match it across the whole text. The type is the text after parse( up to the first comma, with spaces trimmed. The name comes either inside square brackets or inside double quotes, so I use two alternative groups and take whichever one matched. A full formula parser would be overkill here, and callers only need the pairs.

I return name then type as KeyValuePair, not a dictionary, because one zone can appear several times or with different types. Null or empty text gives an empty sequence, and I materialise the results with ToList so callers can enumerate them more than once. The namespaces for Linq and Regex probably need a check. Tests should cover the bracket form and the quoted form, lowercase PARSE, spaces around the comma, several occurrences in one formula, and null or empty input.